The Java import module fails, or runs with the wrong settings, when the configured database user name, password or database name contains a space, a double quote or a backslash. These values go on the command line bare, so a space splits one value into two positional arguments, and backslashes in a password become forward slashes. A jar folder path with spaces also breaks the command. Each credential should reach the module exactly as configured, the jar path should survive spaces, and the other arguments should arrive as they do today.

Today the method joins User_Name, Password and Database with plain spaces, followed by NumeroEmpresa, the machine string, the position and a run of quoted paths and labels. It then runs Replace("\\", "/") over the whole line, jar path included. The module reads its arguments by position, so an unquoted credential with a space shifts every later argument. The global replace also silently changes any backslash in a password. The jar path is not quoted either, so a space in the install folder breaks the -jar argument.

The view model already has a QuoteArg helper that wraps a value in double quotes and counts backslashes, probably to escape quotes and trailing backslashes by the Windows argument rules. I will reuse it instead of writing a second escaper, which means making it internal instead of private. Adding literal quotes around the credentials, as the code does for the paths, is not enough, because an embedded quote or a trailing backslash would still break the argument. The credentials also have to stay out of the slash replace. So I build them as a separate string and apply the replace only to the jar prefix and to the remaining arguments. Those remaining arguments now start with a leading space so the join stays correct. The jar path gets its own quotes, and its backslashes still become forward slashes.

Edge cases are an empty credential, which should still count as one quoted positional argument, and a password that ends in a backslash or contains a quote. A test should build the line with credentials that contain spaces, quotes and backslashes, and a jar path with spaces. It should check that the parsed arguments match the configured values exactly, that the argument count is unchanged, and that the temp path and jar path still use forward slashes.